The velocity ephemeris export hangs when the user enters a negative step: it keeps writing dates that move away from the end date and never finishes. A negative step should give the same table as the equivalent positive step, and the documentation should say so.

In ComputeEphemeride the loop starts at jd1, runs while jd <= jd2, and adds step each time. With a negative step and jd1 <= jd2, jd only gets smaller, so the condition never fails. The loop keeps writing lines without end, with Application.DoEvents probably keeping the UI responsive while it runs. The summary comment claims a negative step "leaves the loop at the first date past jd2", which is wrong. The date only moves away from jd2, never past it.

I could reject a negative step the same way the comment says zero is rejected. But the sign carries no useful meaning here, since the range always runs from jd1 up to jd2. So I'll use Math.Abs(step) as the increment in the loop and update the comment to match. The loop condition is unchanged, so jd1 > jd2 still writes nothing. A test should check that step -0.5 gives the same output as 0.5 over the same range, and that the run ends.